Importing an ESJ journal fails or gives wrong stroke geometry when Windows uses a comma as the decimal separator, as in French. Coordinates and widths like "60.5" or "1.41" must read the same under every locale, so users everywhere get correct ink in OneNote.

This file builds stylus points from a stroke's text. It splits the value on spaces and runs float.Parse on each x and y pair, then scales them by settings.ZoomFactor. That float.Parse call uses the current culture. The journal format always writes a dot as the decimal separator, so under fr-FR "60.5" either throws or comes out as the wrong number. The fix is to pass CultureInfo.InvariantCulture. The file format is fixed no matter what locale the user runs, so switching the process culture or swapping commas for dots in the string would be the wrong tool. Integers parse the same under either culture, which is probably why this has gone unnoticed.

The same pattern turns up in the other parsers: stroke previews, rotation values, stroke widths, and the 1.5 scaling path. The font-size text written into OneNote XML also needs the invariant culture when formatted. A test should run with CurrentCulture set to fr-FR. Its sample journal should hold a fractional coordinate such as 60.5, and the test should check that the value survives parsing.